In the Rechnung business logic, the expression rewrite that swaps a conditional's test for a "HasValue" check on a nullable DateTime keeps that check in a variable called "member2". The name says nothing about what it holds. The code should say clearly what the check tests, so the rewrite is easier to follow and maintain.

Right now the code takes a UnaryExpression whose operand is a ConditionalExpression. It builds a member access that reads an "Item" indexer on propertyResolver.Parameter, converts the result to DateTime?, and takes "HasValue". Then it calls condition.Update with that access as the new test, keeping IfTrue and IfFalse, and rewraps the result via uOuter.Update. The variable holding the HasValue access is called member2, which hides what it means. Judging from the domain, it checks whether the Rückstellung date is set, so I'm renaming it to rückstellungDatumHasValue.

This is purely a rename. The expression tree that gets built, the Update calls, and the behaviour all stay the same. Because it is a local variable, nothing outside this block is affected. I'm not pulling the construction out into a helper method, since it is used only once. Existing tests of the rewritten condition should still pass as they are; no new test is needed.